When a dungeon loot drop uses a currency whose next-lower rarity has no configured currency, computing the transition bag fails. Loot resolution should not break in that case. The transition part should fall back to the same currency that dropped.

In DungeonLootResolver, each currency drop adds the amount, scaled by currencyRef.multiplier and rounded up, to combat.currencies. It then puts a share of it, scaled by transitionCurrenciesRewardPart, into currenciesForTransition. That share uses the currency found by GetCurrencyRefByRarity at one rarity lower, clamped at 0. The code reads currencyRefForTransition.id straight away. If no currency exists at that rarity, the lookup probably returns null and this dereference throws. That likely happens with the lowest rarity when the clamp lands on an empty slot, or with a gap in the configured rarities.

I'll fall back to the dropping currencyRef when the lookup comes back null. That keeps the transition reward instead of skipping it or searching further down the rarities. It matches the intent: the bag is one rarity lower when possible, otherwise the same. I should check that GetCurrencyRefByRarity really returns null rather than throwing. A test should configure a rarity with no currency below it and assert that the transition entry carries the dropping currency's refId.